The selection-list class used by the chart format dialogs has an unreadable name, `zPiZ`. That makes code such as `ShapeProp.initProperty` and `updateProperty` hard to follow. It should get a descriptive name across the codebase, and behaviour should stay exactly the same.

`ShapeProp.initProperty` and `updateProperty` take a `zPiZ`. `initProperty` reads `getOZCCompAt(0)` as the reference shape without checking that the list is non-empty. The type is the selection vector built on `PageCompVector`, and it keeps `m_isSingleImage` in step as items are added and removed. Its opaque name says nothing about what callers receive. I'm renaming the class to `CompSelectionVector` because that says it is a vector of selected components.

This is a pure rename, so no logic changes. Both method signatures in this file change. Each other reference has to change with them: the class declaration and constructor, the `using` aliases that point at it, `FormatSheet.xB8Q`, its `XZzq()` return type and `SetLabel`, the event handler's `selection` field, `zEiZ.setSelectionList`, and the locals in the format pages. The remaining files still need a search for leftover `zPiZ` mentions. The build succeeding is the real test. The existing dialog tests should pass unchanged.